The lane header resize interaction still uses the platform's double-precision Windows.Foundation point and a double-valued position, and it converts pointer events through a cryptically named helper. The wanted outcome is for it to use the single-precision Maui graphics point type and float positions like the rest of the diagramming code, with pointer-to-document conversion under a clearer name.

Right now LaneGridInteraction keeps the mouse-down position in mpos as a Windows.Foundation Point and the header's starting size in a double field pos. In OnMouseDown and OnMouseMove it turns the PointerRoutedEventArgs into document coordinates with e.DP(Diagram.DocumentPlane). Elsewhere the diagram model is probably moving to Microsoft.Maui.Graphics PointF with float coordinates, so this class has to follow. Otherwise its arithmetic mixes double and float and needs casts wherever it touches header sizes.

I am aliasing Point to PointF with a using directive instead of rewriting every mention of Point, which keeps the body readable. The Windows.Foundation import stays, but the alias wins for the name Point. pos becomes float to match. e.DP gets the descriptive name ToDocumentPoint, and that extension, which lives outside this file, has to return PointF. Every caller of DP, not only this one, still needs a look. Row and column headers take their deltas from vertical and horizontal movement. A test should check that dragging a header changes its height or width by the pointer delta in document units after the float conversion.